The WebIdeProxy code still imports namespaces and aliases it no longer uses, including EldeRen.ContinuousIntegration.Common, the Conversational patterns package and the ANexus alias. These dead imports add needless coupling to other assemblies and clutter the file. They should go, and the build and behaviour should stay the same.

This file's using block imports EldeRen.ContinuousIntegration.Common and global::Elderen.Packages.Patterns.Conversational, and it defines ANexus as an alias for Jalnora.Elderen.Common.AppExtensions. I believe nothing in the file refers to them any more. I still have to search the file for ANexus and for type names from those two namespaces. If a type is in fact used, removing its import breaks the build, and then the right fix is to fully qualify that use, not to keep the import. Other files in the proxy also import EldeRen.ContinuousIntegration.Common or keep unused aliases such as WP, so I am removing those in the same pass. The goal is for the project to need fewer outside namespaces.

One edge case: without these imports, a partially qualified name such as Common.Helpers.IO.PathHelper may no longer resolve, or may resolve to a different namespace. Where that happens I am writing the full Jalnora.Common... path. No runtime logic in this file changes. A clean build with no new warnings is the main check. After that, the existing proxy tests should pass unchanged, to confirm that name resolution did not quietly pick a different type.